Callers of the XML row-update helper have to pass a provided-columns argument even when they want every source column copied. That forces an explicit null at each such call, new tests included. Callers who want all columns copied should be able to leave the argument out.

UpdateRow copies values from rwSource into rwSave. It skips excludeColumns, converts booleanColumns and applies the custom converters. Its doc comment says xmlProvidedColumns, when not null, must be a List<string> and limits copying to those columns. So null already means "copy everything", yet the signature makes every caller spell it out. The test that saves an imported row passes a provided-column list, but probably other call sites only need the full copy. The smallest fix is to give xmlProvidedColumns a default of null. An overload would work too, but it would duplicate the signature for no gain, and the default keeps existing positional callers working unchanged. RemoveExcludeColumn gets the same treatment for firstAttribute.

I am not changing the null-handling behaviour itself. A test should pin down two things. Passing a provided-column list keeps the columns the file left out at their saved values. Booleans are stored as text.